On the new sale screen, the function keys and letter shortcuts do nothing useful. ProcessaEvento just throws "not implemented", so pressing F4 for payment, F6 to cancel an item, F10 to cancel the sale, or any other key shown in the shortcut help fails. The same happens with the on-screen buttons. An operator cannot finish, correct or cancel a sale. Other tasks are blocked too: drawer, cash in and out, customer, reprint, contingency, sync and operator change. Every key listed in the help should do what it says from the sale screen, with the usual password and reason checks.

Right now `ProcessaEvento` in frmFrenteDeCaixaNova throws NotImplementedException. The help form frmTeclasAtalho and the screen's buttons (F1, F4, F6, F10) both call it, so every path into a function key crashes. Nothing on the form listens to the keyboard either. I'll add a `KeyDown` handler on the form. KeyPreview is set in the designer, so keys typed while txtCodigo has focus still reach the form. The handler does three things. It ignores everything while glTecladoBloqueado is set. It steps aside when pnPagamento is visible, because the payment panel handles its own keys. Otherwise it forwards the key code with Ctrl and Alt kept but Shift dropped. That way CTRL+L becomes TrocarOperador while a plain L does nothing, Alt+F4 is not confused with F4, and a shifted letter still works as the letter.

The dispatcher itself will be one Select Case on key codes. Ç arrives as Keys.Oem1, which is where it sits on ABNT2 keyboards. Most cases just open an existing form: the calculator, customer, statement, TEF management, copy movement, NFC-e maintenance, contingency and weight change. A few need conditions:
- F2 does nothing with a customer monitor, matching frmTeclasAtalho.
- Otherwise F2 opens fuel dispenses when TipoEmpresaConfiguracao is 13, or order tabs when comandas are enabled. Either way it needs VerificaConexaoONLINE.
- F3, E and others go through Log.LogPedirSenha first.
- A and B share frmESNumerario, with pbTipo set to 1 or 2.
- S rebuilds the SQLite carga and restarts the sale only when none is open. A sale in progress keeps its base until the next IniciarVenda.

Some keys have no screen or routine in the program: F9, F12, D and Q. I'll leave them out of the Select rather than invent behaviour, and say so in the summary.

F5, F8 and G don't act right away. They set fSolicitarDesconto, pbAlteracaoPreco or pbGelado, which ProcurarProduto probably reads for the next item. They also show the pending mode in lbl. This keeps the flow the same as the item entry path rather than opening a dialog with no item.

F4 gets its own method. It requires glEmVenda and runs PromocaoScanntechFormaPgto. Then it fills pnPagamento with either a fresh LayPagamento or the self-checkout pbLayPagamento, and focuses it. F7 asks for a password unless the operator is 0 or allowed "LISTA PRODUTOS". It feeds the chosen code into txtCodigo and calls AdicionarItem.

Item cancel takes the item number typed in txtCodigo, or falls back to NFCe.LerUltimoItem. It looks up the row's Controle with a parameterized query on the current dbCupomLite connection and transaction, which is why System.Data.SQLite gets imported. A missing item shows a message and stops. Both item cancel and sale cancel share a helper that asks for a reason. It returns "" when none is required and Nothing when the operator backs out, so a backed-out reason aborts before the password. After the item is cancelled, the grid, data and txtCodigo refresh. Sale cancel calls CancelarCupom with the branch and restarts the sale on success. The actual item removal lives in PDV.CancelarMovimentoItem, which is also being filled in. I should confirm that NFCe.CancelarItem reaches it.

Tests should cover several things:
- Shifted letters still dispatch, and Ctrl+L differs from L.
- Keys are swallowed when the keyboard is blocked and ignored while payment is visible.
- F6 with empty text cancels the last item, and an unknown number shows the message.
- Cancelling the reason dialog leaves the sale untouched.
- F10 leads to a new sale only when the cancel succeeds.